The factory classes in the Taldara.Rave namespace have CreateInstance methods that build an object, put it in a local variable named result, and then return that variable. These are the methods for EReportPrinter, TPosition, TTab, TSaveFont, TFormatState, TLineList and TRPStringObject. The extra variable adds no value and makes this repetitive code harder to read. The wanted outcome is simpler methods that return the new instance directly, with exactly the same behaviour for callers.

Every CreateInstance overload here follows the same two-step pattern: it constructs the object, assigns it to a local typed as object, and returns that local. Nothing else touches the variable in between, so it only adds noise. Returning the constructor call directly is the clear simplification. Each method is declared to return object, so the implicit conversion still happens at the return, as it did at the assignment before. The virtual modifiers and the parameter lists stay as they are: the parameterless form, the message form and the message-plus-innerException form for EReportPrinter, and InitValue for TRPStringObject. Overriding classes and callers should therefore see no difference.

Other files are probably generated in this same style and get the same cleanup. Each one needs a look to confirm that its local is never used for more than passing the value straight to the return. If a method does something with result before returning, such as setting a property, collapsing it would change behaviour, so I leave those untouched. A test only needs to confirm that each factory method still returns a new, non-null instance of the expected type. For EReportPrinter it should also check that the message and inner exception are passed through, and for TRPStringObject that InitValue is.